Renaming a project's root node in the tree writes the new name onto whatever project is currently active, not the one whose root was renamed. With several projects open, the wrong project gets renamed in the manager and database. The rename should land on the project actually edited.

RefreshSpaceModelName takes only the new name. It updates the label text, then sets the name on CurrSpaceModel, re-registers that model with DralaTorMgr and saves it through a WorkSpaceRepository. The caller is the label-edit handler for a root node. It holds the map whose label changed, and that map carries its own WorkSpaceModel. When the edited root does not belong to the current project, CurrSpaceModel is the wrong target. I pass the map's WorkSpaceModel in explicitly and act on that parameter. Resolving the project by identifier inside the method would also work, but the caller already has the model in hand.

The null guard stays, now on the parameter, so a map without a workspace still updates the label and skips saving. Whether the label should follow a rename of a non-current project probably needs a look. A test should rename the root of a project that is not current and check that the manager and the database hold the new name on that project, and that CurrSpaceModel keeps its old name.